Adding an article to an order goes wrong in two ways. An article whose own group has no stock location is refused, even when a parent group has one. And when adding a line fails, because creating the order or building the line does not succeed, the article buttons stay disabled. The caller also carries on as if the line had been added. Failed adds should leave stock and discount alone and keep the page usable.

Right now AdaugaButonArticolComanda disables gridArticole, then returns early in two places. One is when creating the order throws, after the error popup. The other is when CreeazaRowArticol gives null. Both returns skip the final `gridArticole.IsEnabled = true`, so the buttons stay off. The method returns a plain Task, so the caller cannot tell a failed add from a good one. In the sibling pages the caller then goes on to ActualizeazaDiscountClient and stock adjustment for a line that does not exist.

I'll make it return Task<bool>: false on both early exits, true at the end. Throwing instead would probably send the caller's handler to show a second error after the popup already shown. The callers must check the result, return before touching discount or stock, and turn the buttons back on. That caller still needs a look in every page.

The separate fault is in the warehouse lookup, which compared the group found while climbing with the article's own group. That fix lives in the sibling pages, and this file probably needs the same check. Tests should pin down that a subgroup article takes its parent's location and keeps it, and that a failed add leaves stock untouched and the buttons enabled.